Punching Teddy on the right cheek plays the punch sound but never counts toward the hit tally that feeds achievements and leaderboards. Only left-cheek swipes register. Both sides should count equally, so players are not penalised for which direction they swipe.

Right now the left-swipe handler calls CheckSwipe with "Tired_HitLeftCheek", plays a random punch through TeddyAudio.self.PlayRandom, and then calls AchievementsLeaderBoards.Instance.TeddyHit(1). The right-swipe handler does the same CheckSwipe call with "Tired_HitRightCheek" and plays the punch sound, but it stops there and never reports the hit. A comment in the left handler even states this asymmetry as the intended behaviour. From the player's side it looks like a bug, because half their punches silently don't count.

The fix is to add the same TeddyHit(1) call to the right handler, right after the sound, so both paths match. I'll also rewrite the left-side comment so it says each swipe counts. I'm leaving CheckSwipe and the fall/maxSwipe logic as they are. A test should check that one swipe in either direction raises the hit count by exactly one.